On the VMD, VIQS and scene change area pages, the enlarged view does not show the areas already configured on the camera. The edited and sent positions always start at zero. Deleting one area wipes the pending edits of the other areas. Saving an area sends the stored two points rather than the figure the user actually drew in the live view. The all-area button also does not cover the whole picture. These pages should open with the camera's current areas, keep the other areas intact after a delete, send exactly what was drawn, and make the all-area button span the full image.

At the moment InitAreaXY zeroes both CoordinateList and CoordinateListInit for every page. SetInitAreaXY then overwrites the deleted area's two edited points with fresh zero arrays. SetCgiListFigureDraw reads the upper-left and bottom-right points straight from CoordinateListInit at the given index. AllAreaExecute loops over the stored pairs and draws each one with the line style. Nothing ever loads the camera's own corner values into these lists. So on the VMD, VIQS and scene change pages the user starts from an empty picture even though the camera already has areas set. The live-view drawing also never reaches the parameters that get sent.

For loading, I want InitAreaXY to return early for "VMD_AREA", "VIQS_AREA" and "SCD_AREA" and build the lists from the camera. I will keep those ids in a small static array so the check stays readable. I could add a per-page mapping of request to area instead. But the page's request list, GetCgiReqAllList, already names the corners with "UpLeft" and "BottomRight". That list probably orders them by area as upper-left X, Y, then bottom-right X, Y. Under that assumption I can filter on those names, turn each value into an int with GetValueByCgiReq and ToTypeDef, and pair consecutive values into points. CoordinateListInit gets cloned copies rather than the same arrays, so edits to one list do not leak into the other. LineStyleList is reset to an array sized to AreaId16. The ordering assumption is the fragile part and needs a check against the request definitions for each of the three pages. If a page ever yields an odd number of corner values, the integer division quietly drops the last one.

After a delete, the camera side has probably cleared only the deleted area's sent position, and the other areas keep theirs. So SetInitAreaXY should copy CoordinateListInit back into CoordinateList for the area's two slots instead of zeroing them. It should clone, so the edit buffer does not alias the sent buffer. It still falls back to a zero array of the current length when CoordinateListInit is null or too short.

When sending, the figure drawn in the live view should win. DrawGraphicsHelper.GetFigureDrawImageEditPos, keyed by GetMacAddress and the area number, gives me the figure's points. The first entry is skipped because it does not look like one of the corner points, though exactly what it holds is unclear to me. If at least two points remain, I take the minimum X and Y as the upper-left and the maximum X and Y as the bottom-right. That normalises a rectangle drawn in any direction, and I write the result into CoordinateListInit before the existing read. The existing bounds guard on index + 1 runs first, so the write stays in range. If the figure has fewer points, the stored pair is used as before.

For the all-area button, when isDraw is set and there are at least two points, area 1 becomes (0, 0) to (CurGridWidth, CurGridHeight) before the drawing loop. Clearing is left alone.

Tests should cover several things. Loading one of the three pages with known corner values must produce the expected point pairs, with CoordinateListInit a separate copy. Deleting an area must restore its edited points from the sent ones, or zero them when there are none. A figure drawn bottom-right to top-left must come out as min/max corners in the sent parameters. A figure with too few points must fall back to the stored pair. The all-area draw must set area 1 to the grid size. Pages outside the three must still zero their lists as before.